Pressing the Down arrow in a spin editor inside the grid can add two rows instead of one. One Down press should add exactly one row, so users don't get stray empty rows they then have to delete by hand.

The spin editor, Myspin, has Spinedit_KeyDown wired to both KeyDown and PreviewKeyDown, and the existing comment already admits that one Down-arrow press can reach addrow0 twice. In the handler, the Key.Down branch calls addrow0 without marking the event handled. So the preview pass adds a row, and the bubbling KeyDown then runs the same branch and adds another.

I could drop one of the two subscriptions. But the handler probably relies on the preview pass for other keys that the spin control would otherwise swallow, and I don't want to change those paths. Setting e.Handled = true inside the Down branch, before calling addrow0, stops the bubbling KeyDown from firing for that key. It also keeps the spin control from treating Down as a decrement, which is probably wanted anyway. I'll also update the comment so it says the Down arrow runs addrow0 once. A test should check that one Down press adds one row and leaves the spin value unchanged.